The arena (闘技場) entry screen draws nothing at present: the draw routine is empty. Players going through arena selection, rank selection, the fee confirmation and the "not enough gold" case only see a blank menu. The screen needs to show the arena list, each rank with its fee and the opposing groups, the fee question and the shortage notice. Tests should check that this text appears.

Right now tougijyou_draw has an empty body, so the arena flow still works on selGrp, selEqu, selMnu and selAsk, but the screen gives the player nothing to read. I am filling it in with one branch per stage of selGrp. Stage 0 lists the arenas. Arena four is listed only when scr_flg[128] is set, and a later arena is greyed out until the flag for winning rank 3 of the arena before it is set. Stage 1 lists the three ranks and builds each fee from tougijyou_info_tbl. A rank stays locked until the previous rank's win flag at KEY_ALL_WORK_IDX is set. It also shows the four enemy group names for the highlighted rank, two per line. Stage 2 asks the fee question with the yes/no answers. Any other stage shows "ゴールドが足りません" with a key request so that a touch also closes it. I am reusing the existing sel_window_draw_sub and sel_window_draw helpers rather than drawing the text by hand, so the look stays the same as the other menus.

The tests should pin this text down at each step. The arena list should show 闘技場１ and 闘技場３. After picking arena 0, the ranks should read "ランク１　１００ゴールド" and "ランク３　３００ゴールド", with the group line "闘技場グループ3　闘技場グループ4". Confirming rank 0 should show "参加費１００ゴールドを払って". In the branch where gold runs short (selGrp 3), the shortage message should be checked too.